The cell bitfield for the ring layout is read with bare numbers 1, 2, 4 and 8 across the open-cell check, the wall test and the neighbour walk. This makes it hard to tell which bit means "cell is open", which means the link to the next sector, and which are the two outward links. It also invites mismatches when someone edits one site and not the others. I want every one of these reads to use the layout's named bit meanings, so the three places visibly agree. Behaviour must stay exactly the same.

Each cell in the layout has one value in `l.Bits`, indexed by `l.Key(row, sector)`. Three readers decode it by hand. `Open` tests bit 1 for "this cell is carved". The wall test uses bit 2 for the link to the next sector in the same row. It uses bit 4 for the straight outward link, and bit 8 for the second outward link that exists only where a coarse row splits into two children. The neighbour walk in the method that fills `into` uses the same four values to decide which adjacent keys to add. The rule is spread over a handful of literal masks, and the meaning sits only in a couple of comments.

The danger is that the wall test and the walk must agree, and the code says so: the inward case in the walk "uses the same bit choice as HasWall's inward case, so walkability and walls agree." Right now that agreement rests on someone checking by eye that `? 8 : 4` matches `? 8 : 4` in both places. Named masks make the pairing readable. A reader then sees "up-right versus up" and can check the split-row logic against the meaning, not against a number.

I will swap each literal for a named mask: open, north (the sector link), up, and up-right. These are probably already declared elsewhere in the layout or skill code, because no new declarations go in here. I still need to confirm where they live and that their values are 1, 2, 4 and 8, in that mapping. If any name is bound to a different bit, the swap quietly changes behaviour. I am choosing named constants over a flags enum or small helper predicates, because the expressions stay the same shape and the change stays purely textual. An enum would need casts against `int b = l.Bits[key]`. Helpers would hide the ternary that chooses between the two outward bits, and that ternary is the part worth reading.

The edge cases are mostly the ones already handled, and I have to keep them unchanged. The sector link is stored on the lower-indexed cell, so the wall test reads `dSec > 0 ? s : n`, and the walk reads `key - 1` for the leftward link. The outward case picks the up-right bit only when the outer row is coarse and `child == 1`. The inward case picks it when the inner row is coarse and `s` is odd. The quadrant guards (`s % per`, `n / per != s / per`) do not touch the bits and stay as they are. The naming is a little unclear, since "north" is the along-row link, not the outward one. I will keep whatever names the layout already uses and not rename them here.

Nothing else needs to change if the constants exist with the expected values. It is worth a look for other literal masks on `Bits` in the wider project, for example in the generator that sets these bits, so that writers and readers use the same names.

A test should pin down that nothing changed. On a small layout with a split row, check that `Open`, the wall test in all four directions, and the neighbour list give the same results as before. Check especially odd and even children across the split, and sectors at quadrant edges. Also check directly that a pair of cells the walk calls neighbours never has a wall between them, in both directions.